The numeric-column picker for this series' value property does not show up in the Visual Studio designer. The Editor attribute names a design assembly called Fensarix.Win.UltraChart.v20.2.Design, which does not match the design assembly that ships alongside. It should load the real SeriesNumericDataColumnEditor so users can pick the column.

Right now the value property's Editor attribute is a string that gives the type Infragistics.UltraChart.Resources.Editor.SeriesNumericDataColumnEditor, but places it in an assembly named Fensarix.Win.UltraChart.v20.2.Design. The designer resolves that string at design time. When the assembly name is wrong it probably fails quietly and falls back to a plain text box, so nothing breaks at compile time or at runtime. The type's namespace is Infragistics, so the assembly part should read Infragistics.Win.UltraChart.v20.2.Design.

I'll change only the assembly name. Version, Culture, PublicKeyToken and the UITypeEditor base stay as they are. A shared constant might look tidier, but every other series class spells this string out inline. The same wrong name appears in many sibling series files, across numeric, date-time and Int32 editors, so I'll fix all of them together. A test could reflect over the Editor attributes and check that each referenced assembly name matches the shipped design assembly.